The Node Breaker algorithm's result-building code is hard to read. The result variable has an unclear name, and the algorithm ID is a bare literal 2 with only a comment tying it to the enum. It should be clearer and stay in sync with AlgorithmType.NodeBreaker automatically.

At the end of the run, after CalculateFinalPositions, the method declares a variable named folk and assigns it on a separate line. It sets AlgorithmID to the literal 2, with a comment saying this matches AlgorithmType.NodeBreaker, and sets AlgorithmName to "Node Breaker". It then copies every entry of Entities into PackedItems. Since nothing adds to UnpackedItems, IsCompletePack is always set to true. The odd name makes this block harder to follow, and the magic number can quietly drift if the enum is ever reordered.

I'll rename the variable to result, declare and initialize it in one statement, and cast AlgorithmType.NodeBreaker to int instead of writing 2. The comment then becomes redundant. I'm not trying to fix the always-empty UnpackedItems, which is out of scope. Behaviour should be identical as long as NodeBreaker's value is 2, which is probably true given the comment. A test should pin down AlgorithmID, AlgorithmName, the PackedItems count matching Entities, and IsCompletePack being true.